A trailing comment after a command or function header leaves trailing blanks in the parsed line. "FUNC ONENEMY # враг" then yields a routine name with a trailing space, so looking up ONENEMY by name fails. Inline comments should behave as if they were never written.

Each line is trimmed and upper-cased, and then everything from the first "#" onward is cut off. The trim happens before the cut, so the spaces or tabs that sat between the code and the "#" are kept. A header like "FUNC ONENEMY # враг" becomes "FUNC ONENEMY " with a space at the end. The name taken after "FUNC " then keeps that space, so setRoutine("ONENEMY") probably finds nothing. Commands such as "MOVE   # вперёд" carry the same trailing blanks into whatever matches them.

The simplest fix is to strip trailing spaces and tabs from the text left after cutting the comment. That makes the comment take its leading blanks with it. I could trim again later at each use, but doing it at the one place comments are removed covers headers and commands alike. A line that is only a comment still ends up empty and is skipped. Tests should load a saved script whose header carries a comment and find the routine by name. They should also check that inline comments on a header and on a command pass loadFromText.